The emaw import wizard's code-behind no longer compiles because the short version aliases (emaw211 through emaw218) ended up inside a method body. The file needs to build again, with those short names still usable so the version-specific emaw types stay readable.

Right now the alias directives for Priletra.emaw.Core.emaw211, 212, 214, 215, 216 and 218 sit inside the method right after the `using var file = ...ToStream(...)` declaration. C# only allows using directives at file or namespace level, so there they break the build. They belong with the other directives at the top of the namespace block, next to `using Priletra.emaw.Core.emaw218;` and the EntityClasses import. I could instead drop the aliases and write fully qualified names, as the exit-handling files do. But the rest of this file probably relies on the short names, so restoring the aliases is the smallest fix. I still need to confirm that the emaw218 alias sitting beside the emaw218 namespace import causes no ambiguous references.

The stream declaration and the `EmawData.CreateEmawData(file)` call keep their behaviour, so the stream still stays open through the confirmation dialog. Because the emaw Core enums now use renamed members (J/N, StuetzuFoerderunterricht and so on), I should also check this file for any old member names. The test that matters is a clean build, plus an import run through the wizard that still reads the document.